The backoffice mismatches report breaks or gives wrong figures in three cases. First, an office that is both configured for loading and flagged as able to ticket appears twice in the report. Second, the report crashes when no backoffice connector supports mismatch checks. The intended behaviour there is only a warning, but the crash happens before the warning is reached. Third, building the summary fails when two offices share an office id under different GDS types, and the IATA code shown should depend on both the office and the GDS. The report should list each office once, survive a missing connector, and show the correct IATA code for every office/GDS row.

The report gathers `_offices` from two sources. The first is the ids in `TaskSchedulerSettings.LoadTicketSalesFromGds_LoadFrom`. The second is every `GdsOfficeInfo` returned by the search with `canticketing` true. Nothing merges the two lists, so an office found by both is added twice. That probably means duplicate summary rows and work repeated for that office. I want a single de-duplication step after both sources have been added, keyed on the pair `(OfficeId, GdsType)`. That pair is the same key the summary already groups tickets by. Keying on `OfficeId` alone would wrongly merge offices that share an id under different GDS types. `DistinctBy` keeps the first item it meets, so the configured entries win over the ticketing search results. That seems fine as long as both describe the same office.

In the mismatch loop, `GetTicketMismatchesAsync` can return null. The code then has an explicit branch that logs "Not found BackofficeAppConnector with mismatches check support". The problem is the `ForEach` that sets `Gds` from `tktData.Gds`, which runs before that null check. In that case it throws, and the warning is never logged. Making the call null-conditional is enough, and the existing null branch keeps its current handling. Moving the assignment below the null check would also work, but the null-conditional call changes less.

The summary builds `officeInfoDict` with `ToDictionary` keyed on `OfficeId` over all offices. `ToDictionary` throws on duplicate keys, so one office id present under two GDS types breaks the whole summary. Even if it did not throw, the IATA lookup would ignore the GDS. The fix is to key the dictionary on `(OfficeId, GdsType)`. The lookup then uses `ticketsGroupKey` directly, since that value is already that tuple. The comments above the dictionary and the lookup need updating to say office id and GDS.

One edge case stays as it is. The dictionary indexer still throws if a reported office has no matching entry in `officeInfoList`, and that is unchanged from today. I am also assuming `GdsType` compares by value in tuple equality, which is probably true if it is an enum. A non-numeric IATA code still parses to 0. `DistinctBy` requires a recent .NET and the LINQ using. The file's target framework needs a check before relying on it.

Tests should cover three things. An office present in both sources should produce one summary row. Two `GdsOfficeInfo` entries with the same office id but different GDS types should build the summary without an exception, each row showing its own IATA code. A connector that returns null mismatches should lead to the warning being logged, with no exception thrown.